Several buttons in the scenes that the code builds do nothing when tapped. The hero "buy" buttons, the x5/x12/x20 charge packs in the specials shop, the rank tabs' description text, the three coin packs in the Get More Coins panel and the Facebook "like" button all have their logic components attached, but a real click never reaches that logic. The tests hide this by calling the methods directly. Tapping each of these buttons should run its action, and the tests should drive them through clicks the way a player would, so broken wiring shows up as a test failure.

The scene builder creates each screen from code. For these features it adds the logic component and sets its fields, but it never connects a button's click to a method. HeroItem goes onto the carousel entry, and its "buy" child is only stored in i.button. ChargesShop sits on the shop root, and x5, x12 and x20 are plain Sprites, not Buttons. HeroRank is attached to the "_selected" sprite, while the player actually taps the "_deselected" sibling. IAP is added to the coins panel with its SKUs, but there are no coin-pack buttons at all. MoneyGain is on the like button, yet LikeOurPage is only reachable through SendMessage by name. So Aquire, BuySmall, BuyMedium, BuyLarge, EnableDescription, PurchaseFirst/Second/Third and LikeOurPage run only when a test calls them.

The fix is to put the right method into each button's UIButton.onClick list. In most of these cases the component lives on a different object from the button: a parent, a sibling or the panel. So relying on a message sent to the clicked object would not reach it. Adding a method-group delegate with EventDelegate.Add links the exact instance to the exact button no matter where each one sits. That is why I'm adding a small local helper, OnClick(button, callback), next to the other builder helpers, so each call site stays one line. Add<T> already returns the component, so I can pass Add<HeroItem>(...).Aquire straight in. The same goes for HeroRank and MoneyGain.

For the shop, x5, x12 and x20 become Buttons. The first and last get -150 and 150 offsets so the three don't overlap, and I keep pulling their UISprite because the shop code sets spriteName on them. For coins I create three Buttons named coins1, coins2 and coins3 under the panel, with matching offsets, and bind them to the three purchase methods. I'm not changing what those methods do, only how they are reached. The like button has to be held in a local first, because it is both where MoneyGain goes and the button being wired.

The rank loop needs care. I create the "_deselected" tab before adding HeroRank so I can bind EnableDescription to it. Only ranks with r > 0 get a HeroRank, so "About" stays unbound, as before. The tab is still the second child, after the selected sprite, so select_rank, which is attached through GetChild(1), lands on the same object. The SetActive(r != 0) call moves onto the stored tab reference. The tab therefore carries two handlers: select_rank's own click behaviour and the onClick entry. Both should fire, which is probably fine, but I'll confirm that their order doesn't matter for the description text.

The tests have to switch from direct calls to clicks. In the hero menu test, clicking the Rosu and Verde buy buttons should cost coins and hide the button when the hero is affordable, and leave the button visible when it is not. In the ranks test, clicking the General tab should set the description right away, before the rotation frames run, and clicking the Major tab later should switch it. In the charges test, clicking x5, x20 and x12 in turn should produce the same counts as the direct calls did.

In the services tests, clicking the three coin buttons should start the purchases, and coins should only change once a purchase completes. The like tests should send "OnClick" instead of "LikeOurPage". This proves that the UIButton path reaches MoneyGain, and that the old name-based entry point is no longer what makes it work.